The helper calls that write content into form-field and annotation appearance streams have names that say nothing about what they do: one writes a string, one writes a list of numbers, one writes a colour. Anyone reading or debugging the text-field, list-box, button-caption or ink-annotation appearance code has to look inside the serializer to understand each line. The helpers should have names that describe their behaviour, used consistently at every call site, so the drawing code reads clearly. The bytes written to every appearance stream must stay exactly as they are now.

In this file, the text-field appearance builder writes its content stream through static helpers on TreeNodeSerializer. OrderPlugin takes the stream and a string and writes it. That covers the values from XmlFileSite.SaveToolbox, looked up by number (11630, 3233, 11653, 11660, 11669), and the font-setup string from ResolveImage. ShowDatabase takes the stream and a double array, such as the Td offsets { startX - prevLineX, tdy } for multi-line text and { tx, tdy } for the per-character path. Between those calls, the encoded text from localFont.UnregisterDisk goes straight to InternalStream.Write. The logic is fine. The problem is that the helper names bear no relation to what they do, so every line reads as noise.

The fix is a straight rename on TreeNodeSerializer. OrderPlugin becomes WriteString, ShowDatabase becomes WriteNumbers, and DetachMenu, which the ink-annotation code uses to set the line colour from a double buffer with an offset, a length and a bool, becomes WriteColor. I could add well-named wrappers and leave the old methods as forwarders. That would leave two vocabularies in the same code, and nothing would push the old names out. So I rename the methods themselves and update every caller. The compiler then finds any call site I miss.

The rename reaches well beyond this file. The same helpers are called from a single-line choice field that draws its selected item, from the list box that loops over FormatNetwork.Items, from the button caption code (including its WriteCaption helper, which writes BT, the offsets, Td, the caption bytes and Tj ET), and from the ink annotation's appearance stream. Other files probably call them too. I will rely on the build to surface each one, and I still need to check whether anything refers to these methods by name through reflection or strings. I expect nothing does, but it needs a look.

Overloads are the main edge case. ShowDatabase is called with a double array in this file and with two separate doubles in the list-box and caption code (horizontalOffset, verticalOffset, and x, y). Both forms must be renamed together to WriteNumbers so callers do not end up split across two names. I also must not change the bodies at all: number formatting, separators and the order of writes must stay identical. For example, the Td operands still come from WriteNumbers immediately before the SaveToolbox(11653) string, and the closing SaveToolbox(11669) still comes before CompressAndClose.

The values of the SaveToolbox lookups stay as they are. They are passed through unchanged, and this work has no reason to touch them. The auto-size handling around ResolveImage and the isXfaForm check are also outside this work.

A test should pin down that the output is byte-for-byte the same. Good candidates are a text field with several lines, a comb-style field that goes through the per-character loop, a list box with a selected index and a scrolled range, a push button with a caption, and an ink annotation with a colour and a width. Comparing each decompressed appearance stream against a stored expected stream would catch any accidental change to an overload or a write order.